The editor's drawing code builds new GraphicsPath objects on every repaint and never releases them. Their native GDI+ handles pile up while the canvas is redrawn or scrolled. Every temporary path, and any similar per-draw GDI object, should be freed once it has been drawn, so resource use stays bounded.

In the n_GVar drawing routine, the branches for the numeric type and the condition type each build two paths, backpath and backpath2. One is outlined with DrawPath and the other filled with FillPath, in CornflowerBlue or Goldenrod. Afterwards the code moves on to draw the type label with DrawString, and both paths stay alive until the finalizer runs. Since painting happens all the time, these native handles build up between garbage collections. My fix is to call Dispose on both paths right after the fill, in each branch. Paths are used only inside the branch that creates them, so there is nothing to reuse or cache.

I could use using blocks instead. But the same pattern appears in other controls and instructions (the buttons, the labels, the event and else blocks, the tip bubbles), and explicit Dispose keeps those edits small and consistent. The risk is using a path after it has been disposed, so each Dispose has to come after the last DrawPath or FillPath on that path. A test should repaint many times and confirm the GDI handle count stays flat while the output looks the same.